The four fields in Presentacion that hold the device's hardware readings are named tamaño, tamaño2, tamaño3 and tamaño4. The names say nothing about what each one holds. They hold graphics memory, processor count, system memory and processor frequency. Someone reading the graphics-tier logic in SysInfo cannot tell which reading drives the decision without going back to Awake. The non-ASCII "ñ" in identifiers is also awkward for some editors and tooling. I want each field to say what it holds, in Spanish like the rest of the class. Behaviour, on-screen text and the tier thresholds must stay exactly as they are.

Right now Awake copies SystemInfo.graphicsMemorySize, processorCount, systemMemorySize and processorFrequency into tamaño, tamaño2, tamaño3 and tamaño4. SysInfo prints all four into info.text. It then branches on tamaño alone, against 512, 256 and 1024, to set mapas, sombras and the AI car count. The comment in Awake has to explain that only graphicsMemorySize picks the tier, because the variable name can't say it. That is the real problem: the numbered suffixes hide meaning, and "tamaño" ("size") is wrong for a processor count and for a frequency.

The fix is a pure rename. I'll use memoriaGrafica, procesadores, memoriaSistema and frecuenciaProcesador, which keeps the class's Spanish naming. I could also drop the fields and read SystemInfo directly in SysInfo. That would change when the values are sampled, so I'd rather keep the cached fields and only change the names. The display labels in info.text stay as the English SystemInfo property names, so the on-screen output is unchanged. Every comparison keeps its literal: < 512, < 256 and < 1024 now test memoriaGrafica.

Everything to update lives in the field declarations, Awake, and SysInfo. I need to make sure no other reference to tamaño survives in the part of SysInfo I'm not editing directly, including the nested branches between the 256 check and the 1024 check. The fields are private, so nothing outside the class should break, though a quick project-wide search is cheap. A test only needs to pin that a given graphicsMemorySize still lands in the same tier, especially at the boundary values 255/256, 511/512 and 1023/1024, and that the info text is byte-for-byte the same.